The progress value is a percentage, but the "maximum reached" notification fires as soon as the value is at or above the step count. With four steps it fires after the first step of 25. Stepping can also briefly announce a value above 100 before it is corrected. With some step counts, rounding leaves the last step just short of 100. The notification should fire only at 100, and the final step should land exactly on 100.

The Value setter raises PropertyChanged and then calls OnMaximumReached whenever the new value is at or above Maximum. Maximum is a step count, while Value is a percentage that the step method increases by 100 / Maximum. So with Maximum 4, the first step (25) already passes the check. I will compare against 100 in the setter instead. The event still fires on every assignment at or above 100, not only on the first crossing, and I will keep that documented.

The step method assigns Value += 100 / Maximum and only afterwards clamps to 100. That means an overshoot is set and announced before the clamp. It also cannot fix a sum that falls short through rounding: 12 steps of 8.33... add up to 99.99..., which would never reach the new threshold. I will compute the next value first, treat anything within 1e-9 of 100 as 100, and assign once. Tests should cover Maximum 4 (no event before the fourth step, exactly 100 after it) and Maximum 12 (the last step yields exactly 100 and raises the event). Callers that relied on the old threshold probably need a look.